In the product-create path, the opening stock quantities are parsed into a tuple whose field is named `id`, even though it holds a quantity string. The product is also passed to `WithStock` through a cast it doesn't need. Together these make the code read as if it deals with identifiers, which invites mistakes. The code should say what it means, and its behaviour must not change.

Right now the `openingQty` array is projected into tuples of `(id, i)`. The first field is the raw quantity string for the variant at index `i`. It is filtered to keep only non-empty values that parse above zero. Later the same `x.id` is handed to `SaveProduct` and parsed again into the `qty` field of the returned stock entries. A reader sees `id` sitting next to `variants[x.i]["id"]` and can easily think it is a variant id. Renaming the field to `qty` fixes that at every use. I'm not wrapping the parsing in a helper or changing its semantics. The `> 0` filter, the invariant-culture `double.Parse`, and the index pairing with `variants` all stay as they are. This is the same kind of naming cleanup being done across the other partial `LocalShop` files.

The `(JsonObject)product` cast in the response looks redundant, so I'm dropping it. I'm inferring that `product` is already typed as a `JsonObject` where it's built, so the call resolves the same way. I'll confirm that with the compiler. No behaviour should change. Existing tests for creating a product with opening stock should still pass, with positive quantities saved and echoed back against the right variant ids, and empty or zero entries skipped.